In the PDF merge routine, the local variables are named in a misleading way. The counter that walks the list of source files is called a page counter, and the per-file page total has an unclear name. Readers mistake the file index for a page index, which makes the merge loop hard to follow and easy to break when it is edited. The variable names should say what the values are, and behavior must not change.

The merge code opens the first source with `sourceFiles[pageCounter]` before the loop, reads `NumberOfPages` into `pageExtentCounter`, and then loops while `pageCounter < sourceFiles.Count`. Inside, `i` runs up to `pageExtentCounter`. After each file it increments `pageCounter` and opens the next reader if one remains. So `pageCounter` never counts pages. It is the index of the current source file. `pageExtentCounter` is just the page count of the current reader. Anyone reading the loop next to the inner `i` page loop could easily think the outer variable tracks pages, and that confusion is the whole problem.

I'll rename `pageCounter` to `sourceIndex` and `pageExtentCounter` to `pageCount` at every use: the initial reader, the while condition, the inner for bound, the increment, and the guarded reopen. That is a pure rename, so the loop bounds, the empty-list throw the comment describes, and the page numbering stay exactly as they are. I'm not restructuring into a foreach over the files here, even though the shape suggests it, because the first reader has to be opened early to size the `Document`. That would be a separate change. The existing comments already talk about sources and page counts, so they still read correctly. Existing merge tests, if any, should pass unchanged. A useful check is merging several multi-page files and confirming that the output page order and count are identical.